When a generated list view uses one of the multi-column or multi-row layouts (LeftBigRightSmall, LeftSmallRightBig, ThreeColumn, ThreeRow), the detail models placed in each column come out in the wrong order. The Group setting configured for each detail model is effectively ignored. Items are ordered only by their order number, so panels from different groups end up interleaved. The generated view should list a column's detail models group by group, and within each group by order number, so that the configured layout is reproduced faithfully in the output markup.

For each of the four layout cases, the generator builds a per-column list of class names from ListDetailModel. It filters on Column (1, 2 or 3), then calls OrderBy on Group, then OrderBy on OrderNo, and projects ClassName into a List<string>. Those lists go to GenAllListView, which sits inside the bootstrap row/col wrappers. The same code appears in two places in this file, around the first switch and again around the second. That makes eight layout branches in total, with two or three lists each.

The cause is the LINQ semantics. A second OrderBy does not refine the first. It re-sorts the whole sequence by the new key. OrderBy is stable, so the earlier Group ordering survives only as a tie-breaker among items with equal OrderNo. In effect the primary key becomes OrderNo and Group becomes secondary, which is the opposite of what the chain reads as. A column with group A items numbered 1 and 2 and group B items numbered 1 and 2 comes out as A1, B1, A2, B2 instead of A1, A2, B1, B2.

The fix is to replace the second OrderBy with ThenBy on OrderNo in every one of these queries. That keeps Group as the primary key and OrderNo as the secondary key, which is clearly what was meant. I considered sorting on a composite key instead, such as an anonymous type or a computed value, but LINQ's ordering of anonymous types is not defined out of the box, and a computed key would hide the intent. ThenBy is the idiomatic form and keeps each line recognisably the same as before. Reversing the call order would also work, but it reads backwards and is fragile. I am changing all twenty query lines across both copies, not just one branch, so that every layout behaves the same. Pulling the duplicated query into a helper would be nicer, but I am keeping this to the ordering bug.

On edge cases: items with equal Group and equal OrderNo still keep their original ListDetailModel order, because ThenBy is stable too. A column with no items still yields an empty list. Whatever types Group and OrderNo are, they already had to be comparable for OrderBy, so ThenBy raises no new type issue. If some single-column or default case elsewhere in the file orders detail models the same broken way, it needs the same fix. I should look for any remaining OrderBy(...).OrderBy(...) chains beyond these branches.

Nearby work touches other generator files: the camel-case splitter gets an uppercase check that skips the first character, a "text-righ" class is corrected to "text-right", the config forms are disposed after ShowDialog, the existing-action check matches on the action name followed by "(", and the cancel button tooltip now uses a Cancel resource key instead of Remove. None of these depend on this ordering change, and it depends on none of them.

A test should build a ListDetailModel with two groups in one column whose OrderNo values overlap, for example group 1 with orders 2 and 1 and group 2 with order 1. It should assert that the class names passed on come out as group 1 order 1, group 1 order 2, then group 2 order 1. It should cover the three-column path so that columns 2 and 3 are checked as well, and include a tie on both keys to confirm the original order is kept.